The world map screen tests leave two player paths unchecked. The "new category opened" effect is only tested by waiting for it to time out. Nothing checks that a tap dismisses it early, or that the map's overlay texture is fully visible before the sequence and faded out after it. The list test also never opens a stage from the list and comes back. That round trip can leave the refresh button hidden, and the tier dialog's strong-dialog behaviour is probably involved. I want both paths covered so these flows cannot regress unnoticed.

Today `NewlyOpenedCategoryPlaysItsSequenceThenTheClearEffectAndIsMarkedShown` is a single `[Fact]`. It opens the screen, clears the tutorial, reopens, backs out, and runs the clock 5.8 seconds for the pin sequence and 0.6 more for the "The Frontier cleared!" banner. It then always waits 4.5 seconds and asserts `ScreenClickPanel` is still on top. After one more second it expects `WorldMapScreen` on top and `IsShowOpenEffectCampaignCategory()` to be false. A player who taps the banner goes down a path nothing exercises.

I turn the test into a `[Theory]` with a `bool tap` parameter, using `InlineData(false)` and `InlineData(true)`, rather than copying it. The setup and the first part of the sequence are the same in both cases. Only the dismissal differs. With `tap` true I call `OnClick` on the top `ScreenClickPanel` directly. With `tap` false I keep the 4.5-second wait and the check that the panel is still up. Both branches then run one second and must land on `WorldMapScreen` with the category marked as shown. That pins down that an early tap goes through the same cleanup as the timeout.

While I am in this test I also want the map's visual state covered. Before the sequence, the `UITexture` under the map should have alpha 1. After the 5.8-second run it should be 0, next to the existing checks on the current pin and the map's local position. I fold the alpha into the same tuple assertion so a failure reports all three values together.

The second test opens the list and checks that `ReflushButton` fades to alpha 0. It then backs out and expects alpha 1, but it never selects anything. I extend it to click the first cell, found through its `UILabel`, via `OnCellClick`. After running one second, `"1-2"` should be on top. A back key and another second should return us. The existing back key and the check that the refresh button returns to alpha 1 stay as they are. `WorldMapTierDialog` overrides `Attributes` to return `UISceneAttributes.StrongDialog`. That is probably what gets in the way of the back-key handling on this round trip. I drop the override so the dialog uses the default attributes. I still need to look at whether anything else relies on it being a strong dialog before relying on that.

The tests should pin down four things. Tap and timeout both dismiss the clear effect and mark the category shown. The overlay texture goes from 1 to 0 across the sequence. Opening a stage from the list and backing out twice restores the refresh button's alpha to 1.